Every test method in the BrilaRia test suite starts with a tag such as J12_ or J13_. The tags look like a numbering from some outside list. They say nothing to someone who reads a test run, and they stop the names from reading as plain sentences about behaviour. The wanted outcome is that each test is named only for what it checks, across all test files. Test bodies and attributes stay exactly as they are.

In this data-source test class, the Excel tests are called J12_ExcelSourceFeedsEachLabelItsRow, J12_AnOpenedLabelBringsItsSourceBack and J12_EditAndDeleteWorkOnTheChosenSource. The MariaDB tests carry J13_. The other test classes follow the same pattern with J1 through J16. The descriptive part after the underscore already says everything a reader needs. The prefix only adds a code that has no meaning inside the repository and makes the runner output noisier.

I want to drop the prefix and keep the rest of each name unchanged, not reword the names. The descriptive halves were chosen carefully and read as sentences, so rewording them would only create churn. One option is to keep the grouping in a trait attribute, but nothing suggests anyone filters on these numbers, so that is not worth it.

The change is purely a rename. The [Fact] and [Theory]/[InlineData] attributes, the helpers like AddExcel, Wizard and Click, and every method body stay untouched. It has to cover every test file, not only this one, so the whole suite ends up consistent.

Some edge cases need a check:
- Stripping a prefix could make two names collide within one class. The stripped names here are all distinct.
- "Pdf417" is a valid method name on its own.
- Something outside the code, such as a CI filter or script, might refer to a J-prefixed name. That still needs a look.

No new test is needed. The suite should build and run the same number of tests with the same results, and only the names should differ.